When a pixel layer is painted through the viewer onto a bitmap canvas, the stretched image does not reliably keep the source colours. Each source pixel should land as a solid block of its exact colour, picked the way GDI's StretchDIBits picks pixels, with no blending between neighbouring rows or columns. Map images must match the stored data exactly. We also want regression coverage for this draw path, and for building an altitude colour ramp from percentage/0xRRGGBB colour-map points. That ramp should span the requested range, start red, end blue and blend in between.

Today the canvas's stretch routine copies the DIB bits row by row into a temporary source bitmap, flipping bottom-up rows. It then hands the result to GDI+. For plain SRCCOPY, or when there is no backing FBitmap, it calls FGraphics.DrawImage with a source rectangle and whatever interpolation mode FGraphics has. Only the raster-op branch forces NearestNeighbor into a scaled copy. The usual copy path therefore probably resamples with GDI+ filtering, which can blend adjacent source pixels or shift the edges. GDI itself simply picks pixels.

I would rather not keep patching interpolation and pixel-offset modes on FGraphics, because that still leaves GDI+ edge behaviour in charge. Instead I build the destination-sized bitmap myself. For each destination row I take source row _ySrc + _hSrc - 1 - y*_hSrc/_hDest, counted from the bottom as DIBs are, and turn it into a buffer line by the sign of biHeight. For each destination column I take _xSrc + x*_wSrc/_wDest. Both products go through long so large images do not overflow. If a sample falls outside the width, the height or _bits, it becomes black rather than throwing. I write each row with one Marshal.Copy. SRCCOPY then becomes DrawImageUnscaled at (_xDest, _yDest). The AND/OR raster-op loop works on that same scaled bitmap, so the temporary source bitmap and the second DrawImage both go away.

The draw test builds a 4×2 layer over a 40×20 extent, with a warm top row and a cool bottom row. It sets up a viewer with zoom 2 and the viewport at (0, 20) on an 80×40 screen, runs PutBitmap, Open, RecalcProjectedExtent and Paint, and then requires the exact ARGB values at (40,10) and (40,30). Exact equality is the point, since any blending fails it. It also checks that the top row stays on top, which catches a flip error.

The ramp test calls GenerateRampEx over 0..90 with points at 0% red and 100% blue. It requires more than two AltitudeMapZones. It requires the left pixel to be exactly red, the middle one to mix both channels strictly inside 0..255, and the right one to be fully blue with red under 30. That pins both the endpoints and the interpolation without demanding exact mid values.